Two problems on the salary calculator screen. If the SuperAdmin regenerates a saved salary slip and the regeneration fails, the employee loses the slip they already had. This happens, for example, when a branch still links a salary code that has since been deleted. A failed regeneration should leave the saved slip and its lines exactly as they were, and the error panel should always say what went wrong. Separately, a user on a later page who presses View after employees have left, so that fewer pages remain, should see the first page's rows, not an empty or wrong grid.

For each checked row, the generate handler first deletes the employee's old statement and then writes the new header and child rows through `EmployeeBusiness`. Each step commits as soon as it runs. If anything throws partway, the catch shows an error, but the delete has already gone through, so the saved slip is lost. One way to cause this is a salary code marked obsolete in `AI_MSalaryCode` while `AI_RMBranchSalary` still links it to the branch: that code has no column in the calculated table. The catch also sets `ltrError.Text` only when there is an inner exception. Any other failure shows the error panel with whatever text the literal already holds.

I want the delete and the rewrite for one row to succeed or fail together. A `TransactionScope` opened per row, completed after the last child row is saved and disposed in a finally, gives that. Because the scope is per row, the existing behaviour stays: when one row fails, the handler moves on to the next row and earlier saves stay in place. I could instead check for orphaned codes before deleting, but that only covers this one cause, while the transaction covers any failure between the delete and the last write. The data layer's connections have to enlist in the ambient transaction for this to work. That probably holds for the provider in use, but I still need to check it. I also add a fallback so the panel shows `ex.Message` when there is no inner exception.

For paging, when `CurrentPageIndex` is greater than `PageCount` the code resets the pager to page 1. By that point the rows have already been fetched for the stale page, so the grid probably shows that page's now-empty slice. I will remember the stale index and call `EmployeeSalaries()` again after the reset. I only do this when the stale index was above 1. If it was 1 and still exceeds `PageCount`, there are no pages at all and fetching again would change nothing.

The first test sets up a branch with an employee who has a saved slip and one child line, then marks the HRA code obsolete in the master table while the branch link remains. As SuperAdmin it selects that employee's row and generates. It then asserts that the employee still has exactly the one slip under the original id and that the slip still has one child row. After the postback it also marks the branch link obsolete, so the broken link does not leak into other tests.

The second test adds eight employees so that the branch lists 12 items in 2 pages. It moves to page 2 and confirms the manager appears there. It then marks four of the added employees obsolete and presses View. It asserts "8 Items in 1 Pages" and that the admin, who is on the first page, is listed. This pins down both the reset and the second fetch.